The firewall report's application-connection section only handles a fixed four entries from the second application connection list. It fails when that list holds fewer than four entries and drops applications numbered above 6. Every listed application, up to application 8, should be reported.

Right now, when `appConLst2` is non-empty, the code allocates `appVal2` with four slots. It then loops over `appVal2.Length`, not over the list itself, and indexes `appConLst2[i]`. A list with one to three entries therefore reads past its end. A list with more than four entries silently loses the rest. Each entry is stored at `appCon.num - 3`, so four slots only cover application numbers 3 through 6. The flags `app3` to `app8` suggest that this section is meant to cover applications 3 through 8.

I will size `appVal2` to six slots so numbers 3 to 8 fit. I will drive the loop by `appConLst2.Count` so it reads exactly the entries present. The comment above the block should describe the same thing: every entry is read, and each `num` must fall inside the array. Code further down that reads `appVal2` by index probably needs a look, because it may assume four elements. Tests should cover a list shorter than four, and entries numbered 7 and 8.